The paging and sorting controls on the application/system-variables window do not work. Next, previous, first, last, go-to-page and column sorting all change the record range, but the applications grid keeps showing the same rows. Only the system-variables detail for the selected application is reloaded. The shared total-record count also gets replaced by the detail query's count, so last-page and page-number navigation work from the wrong total. Every paging and sort action should reload the matching page of applications, the page display should stay current, and the total should remain the applications total.

Each navigation handler adjusts intRecordFrom and intRecordTo. That covers next and previous, which shift by intMaxRow, first, which resets to 1..intMaxRow, and last, which is computed from intTotalRecord and intMaxRow. It also covers go-to-page, which computes ((intpageno - 1) * intMaxRow) + 1, and the sort handler, which toggles stringShortingOrder or resets to the first page. After that, every one of these handlers calls LoadSystemVariables. That method ignores the record range. It looks up the selected row in datagridApplicationVariables, takes its appId, and searches system variables for that id over rows 1..2. So the paging controls never re-query the applications list. They only refresh the detail for whichever application is already selected.

There is a second fault. LoadSystemVariables passes intTotalRecord as the out count of objSystemVariables.Search, and the comment on that call admits the application paging code shares this field. After any detail load, intTotalRecord holds the number of variable rows for one application, not the number of applications. The last-page calculation then lands on the wrong range, and the go-to-page bounds check probably does too. LoadApplication selects index 0, and judging by the comment there, that selection probably drives a LoadSystemVariables call. If so, the clobbering happens on every page load, even once the paging handlers are pointed at the right loader.

So I am doing three things. Every paging and sort handler will call LoadApplication instead of LoadSystemVariables. LoadSystemVariables will receive the detail count into a local, intVariablesTotal, so intTotalRecord stays as the applications total. And LoadApplication will call PageSettings after it sets SelectedIndex to 0. PageSettings probably refreshes the page indicator and button states from intTotalRecord and the current range. Calling it after the selection means it runs once the detail load triggered by that selection has finished. With the detail count kept in a local, PageSettings sees the right total.

One alternative is to reload the application total inside LoadSystemVariables, or to save and restore intTotalRecord around the call. Both keep two unrelated counts in a single field, which is fragile. A separate local is simpler and matches what the detail call actually needs, since its count is not used afterwards. Calling LoadApplication from the handlers is the obvious fix, because that method already does the selection and detail cascade. I am leaving the empty-result branch of LoadApplication alone. Whether it needs its own page refresh still needs a look.

A test should check several things. Clicking next shows applications intMaxRow+1 through 2*intMaxRow in the upper grid. After any load, intTotalRecord equals the applications total and not the selected application's variable count. Last page lands on the final range when the total is and is not an exact multiple of intMaxRow. Go-to-page opens the requested page. A column sort reorders the applications and resets to the first page when the sort column changes. The page display should also match the range after each action.